PopButton no longer builds against the renamed shared model enums. GroupUIType, MediaViewType, ViewIconType and ViewPlayType members it references under old names are gone, and sibling controls already use the new ones. It must use the current names while every UI type, media type and play type still gets the same button style and icon as before. Two smaller fixes are also wanted. A button whose media type was never set should not start out as a click button. PopButton should resolve its default theme style the way BaseControl and NoteControlContainer do.

PopButton picks its look in InitData by switching on _uitype. Image and Gallery get STYLE_GREEN. Audio, Video and Flash get STYLE_1. GeoPad and the whiteboard get STYLE_OFFICE. Evaluate and standard cards get STYLE_2. Attachments take their icon from the file extension. A second switch on _mediaType gives the JH button STYLE_5 with JH_OFF_IMG. The play/stop toggle swaps the audio icon between AUDIO_PLAY_IMG and AUDIO_STOP_IMG and the JH icon between JH_ON_IMG and JH_OFF_IMG. UpdateVideoStyle uses STYLE_2_1 with no icon for the inside play type. Otherwise it uses STYLE_1 with VIDEO_IMG or FLASH_IMG and sets the width to 58. Every one of these decisions keys on enum members that have been renamed in the shared model.

The other containers have already moved over. ViewPlayType now has Card, Inside and Pop, and ViewIconType has Normal. BaseControl returns GroupUIType.Unknown. So the break here is just stale names. The mapping I need is Process_Image to ImageCtrl, Process_Audio to Audio, Process_Video to Video, Process_Flash to Flash and Process_GeoPad to GeoPad. The less obvious ones are Process_WhiteBoard to Note, Process_EvaluateCard to Evaluate, Process_StandarCard to StandardCard, Process_Gallery to Gallery and Process_File to Proc3rd. JuhuaView becomes Polymer and MiniButton becomes Mini. In UpdateVideoStyle, Press becomes Inside, because the comment above that branch already says "inside" and Inside is what the containers pass for in-page playback. I rename each case where it stands rather than casting integers or adding aliases. A cast would quietly break if the enum order changed. Aliases would keep two vocabularies alive when the rest of the code has settled on one.

The field _mediaType currently starts as MediaViewType.Click. A PopButton built only from a GroupUIInfo never had a media type chosen, so starting it at Click makes the button claim a type it was never given. Starting at Unknown fits better. Any _mediaType switch then matches a case only after the caller sets one. I still need to check that no caller relied on the implicit Click default to get a style.

I am also adding a static constructor that overrides DefaultStyleKeyProperty with typeof(PopButton). This is the same pattern now used in BaseControl and NoteControlContainer, so PopButton looks up its own theme style instead of the base type's. The catch is that a style keyed to PopButton has to exist in the theme dictionary, or the button loses its template. I still need to look for one and add it if it is missing.

A few edge cases need care. UpdateVideoStyle treats anything other than Inside as the popup case, so Card and Pop both take the STYLE_1 path, as before. The ternary there still sends every non-Video type to FLASH_IMG. The evaluate-card and attachment branches keep their existing behaviour: an unknown card type, or an info without an extension, leaves style and icon unset. Only the case labels change. Other callers of PopButton and its enums in files I am not touching probably need the same renames, and the theme resources need a check.

A test should build a PopButton for each GroupUIType the switch handles and check the resulting _btnStyle and _imgSourceStr pairs against the table above. It should also check that ViewIconType.Mini sets _isMiniButton and Normal does not. The toggle should flip Audio and Polymer icons both ways. UpdateVideoStyle should give STYLE_2_1 for Inside and STYLE_1 with VIDEO_IMG or FLASH_IMG otherwise. A fresh button should report Unknown as its media type. Finally, DefaultStyleKey on a new PopButton should equal typeof(PopButton).